The names in the app's state enums no longer match the words the product uses. The close setting's exit choice, a plugin's switched-off state, and several upgrade and store states read differently in code than on screen. Rename them consistently across the app and its callers so the code, settings and UI share one vocabulary. Nothing the user sees or does should change.

The enums are being renamed project-wide: CloseAction.Exit becomes Quit, PluginState.Disabled becomes Off, and the upgrade states and steps get clearer names too. In this window that touches two places. The closing handler cancels the close and quits when _quitting is set or the close setting asks for it; that check moves to CloseAction.Quit. The page-availability test keeps a plugin's placeholder key reachable only while the plugin is enabled and in neither the switched-off nor the paused state; that pattern moves to PluginState.Off. The logic stays exactly as it is, and so does the nearby comment's meaning. HomeViewModel's all-off test needs the same Off rename.

I also tidy the usings. H.NotifyIcon.WinUI is probably no longer referenced here, and Microsoft.UI is probably needed for a type used later in the file. Both need a check that the file still compiles. If CloseAction is persisted by name, stored settings that say "Exit" may need mapping, and that still needs a look. A test should confirm that a stored Quit action still ends the app on close, and that an Off or Paused plugin's placeholder is not offered.